Delayed messages that fall due at the same moment break the message dispatcher. A delayed broadcast makes one telegram per receiving entity, all with the same dispatch time, and queuing the second one fails. Every telegram should be queued and later delivered to its receiver in dispatch-time order, even when several share a dispatch time. Delayed broadcasts, and any two sends that happen to land on the same time, depend on this.

The dispatcher stores pending telegrams in a SortedDictionary<double, Telegram> keyed by DispatchTime. Adding a second telegram with an equal DispatchTime throws on the duplicate key. That happens for a delayed broadcast, where each receiver gets a telegram stamped CurrentTime + delay. It can also happen for any two sends in the same frame with the same delay. DispatchDelayedMessages already copies the values into a list, sorts them with TelegramComparer and then removes each dispatched entry from the dictionary by its time. So the ordering work already comes from the sort, and the key only gets in the way.

I'll make priorityQ a plain List<Telegram>. Both send paths will just append, and DispatchDelayedMessages will sort that list in place and RemoveAt(0) as it dispatches. That also drops the separate remove-by-time step. List.Sort isn't stable, so telegrams with equal times may go out in any order among themselves. That is acceptable as long as each receiver gets its own. One thing still needs a look: if Discharge queues new delayed messages while the loop runs, they are appended to the same list unsorted until the next call. The test should send a delayed broadcast to two entities alongside ordinary delayed messages. It should then check that both entities get TURN_GOOD and that the first entity's calls stay in time order.